The crosslink peptide table writer still uses old names for the query types (MULTI, ISO, PEAK), the crosslinker type that triggers MS3 output, the cleavable-symmetry default and the crosslink product types. Those enums now use the consolidated names that the search code already uses. The writer needs to match them so the library builds and each identification set is written with the right query type. A peptide that is both mono-linked and loop-linked should also get its own product category instead of being reported as unsaturated, so table consumers can tell these products apart.

The table writer currently writes three or four crosslink identification sets per run. The multiplet set goes in as MULTI, the optional second-peptide set also as MULTI, the isotope set as ISO and the single-peak set as PEAK. It then swaps the group parameters for those of the first crosslink group, and if that group's crossLinkingType is XLPDV2 it writes the MS3 multiplet and peak sets with the MS3 flag on. Further down, the link-pattern reconstruction builds a LinkPatternResult with symmetry MsCleavableSymmetry.NonCleavable. The product-type classification maps a mono-link that is also loop-linked to Unsaturated, and a plain mono-link to MonoLinked.

The search-side code now uses QueryType.Multiplet, Isotope and Peak and tests for CrossLinkingType.MS3cleavable, so the enum names have moved. This file still refers to the retired members and probably no longer compiles. The fix is to point every reference at the current member that means the same thing. For query types the mapping is clear: MULTI is Multiplet, ISO is Isotope and PEAK is Peak, which agrees with the Identifications summary that names multiplets, isotope patterns and single peaks as the three query types. XLPDV2 is the crosslinker whose MS3 results are read separately, and the search code expresses that same condition as MS3cleavable, so the MS3 branch should test for that. For the symmetry default, None is the member that means "no cleavable symmetry". I still need to check in the enum that it really plays the role NonCleavable did when CalcFragmentation runs with the non-cleavable flag.

I am not adding aliases or compatibility shims for the old names. Aliases would leave two spellings of the same concept in circulation, and the other call sites have already moved to the new names. Renaming the references keeps one vocabulary across search and table code. The comment about second-peptide matches still says "MULTI queries". It reads fine as prose, so I leave it alone.

The product-type change is the one spot where meaning changes as well as spelling. A mono-linked peptide that also has a loop link is not the same as an unsaturated product, and lumping it under Unsaturated hides that in the output. The enum probably now has a Monolinked_Looplinked member for exactly this case, and plain mono-links become Monolinked. The branch order stays the same: the isMonoLink branch still comes before the isLoopLinked branch, so pure loop-links are unaffected. Anything downstream that groups or filters on the Unsaturated string will see fewer rows, and I need to look at which readers or summaries rely on that.

Edge cases: the MS3 writes still use the first crosslink group's parameters, not the current file's group, so a mixed setup where only some groups are MS3-cleavable behaves as before apart from the renamed test. The second-peptide path still passes null for ids and carries the data in idsSp. Nothing changes for runs where secondPeptide is off.

Tests should check three things. First, each identification set is written with the matching query type: multiplet, isotope and peak rows carry Multiplet, Isotope and Peak, and MS3 rows carry Multiplet or Peak with the MS3 flag set. Second, MS3 rows appear only when the first crosslink group is MS3cleavable. Third, a peptide that is both mono-linked and loop-linked is labelled Monolinked_Looplinked, while a plain mono-link is Monolinked. A build of the whole solution should also confirm that no other file still uses the retired enum names.